The application layer's history, update, settings and export contracts now use a different vocabulary. Enum members, record parameter names and status values have changed. The desktop code and its test doubles still use the old names, so the solution no longer builds. The in-memory history mock that the desktop tests rely on is one of these doubles. It needs to use the current contract names again, and its behaviour must stay the same: the same seeded entries, the same lookup and delete results, and the same memory-only signal for retention changes. Until then, none of the History UI tests can run.

The mock builds every contract object with named arguments and enum members that the contract records no longer declare. Examples are `HistoryStorageCapability.Persistent`, `CanPersistRecords`, `HistoryRetryState.None`, `HistoryCommandStatus.Applied` and `RetryableFailed`, the camel-case `current:` and `detail:` arguments, and `HistoryGeneration` on the summary and retention result. The contract records have moved to PascalCase positional parameters with new meanings. `HistoryCommandResult` now takes `UpdatedRecord`, `HistoryDetailResult` takes `Detail`, and `HistoryRetentionResult` takes `PolicyGeneration`. The summary's generation slot is now `RowVersion`, and its last flag is `CanDelete`. Because C# named arguments must match parameter names exactly, every one of these construction sites fails to compile.

The fix is to rename in place, not to restructure. The mock's whole job is to return fixed, predictable shapes, and the tests depend on those shapes. I map each old value to its closest new counterpart. `Persistent` becomes `Available` and `Applied` becomes `Completed`. `RetryableFailed` becomes `Failed`, and `None` becomes `Idle` for the retry state. The detail record changes too. Its failure slot becomes `RecoveryCode`, and the text origin becomes `InitialAttempt`. For successful entries the text source becomes `Rewritten`, and delivery is reported as `InsertedConfirmed`, with `DeliveryObservationUnavailable` otherwise. The delivery failure detail code slot becomes `RetryCommittedCount`, and the audio state becomes `Ready` or `Unavailable`. The retry snapshot's slots are now `OperationId`, `RecordId`, `UserId` and `Entries`, and all of them stay null. I could rebuild the mock on top of shared fixture builders, but that would widen the change and hide whether behaviour moved. A one-to-one rename keeps it easy to review.

The entry status enum the mock seeds from has also changed. `Completed` is now `Success` and `Interrupted` is now `Cancelled`, probably because the view-side status was renamed along with the rest. The presentation status still has `Interrupted`, so a cancelled entry must keep mapping to `HistoryPresentationStatus.Interrupted`. A successful entry maps to `HistoryPresentationStatus.Success`. The stage-6 outcome's catch-all branch becomes `Cancelled`. The failed branch keeps `DiagnosticUnavailable` as its failure code. Every seeded entry that was `Completed` becomes `Success`, and the per-entry flags stay the same. That keeps the two "Coffee order" entries as the search fixture.

One subtlety is the retention setter. It returns `AppliedMemoryOnly` whenever the capability is anything other than the persistent value, so tests can drive the non-persistent path by changing `Capability`. `AppliedMemoryOnly` keeps its name, but the comparison has to point at `HistoryStorageCapability.Available`. Otherwise the default capability would silently take the memory-only branch. The default `Capability` must therefore also be `Available`, with `CanSaveNewHistory` true and `Revision` set to 1.

This rename is not limited to the mock. The WAV export coordinator needs `Shutdown`, `AccountChanged`, `RecordChanged`, `ExportTooLarge` and `Cancelled`, and its format check moves to `PcmS16Le16000MonoV1`. The settings service switches to `LaunchAtLoginUpdateKind.Applied` and the renamed diagnostic and eligibility parameters. The shell view model uses `UpdateAvailability.None` and `Ready`. Other test doubles probably need the same treatment, and that still needs a look.

The existing tests should pin the unchanged behaviour. A detail lookup for an unknown id must return `NotFound` with a null detail. A delete must remove the entry, record `LastDeletedEntryId` and report `Completed`. With `NextOperationResult` failing, the command methods must report `Failed`. Setting retention while `Capability` is `Available` must report `Completed`, and any other capability must report `AppliedMemoryOnly`. Searching "Coffee order" must still return exactly the two newest entries.